In this page test, the line that builds the save form repeats the same "all zeros" expression three times, for kds_2, kds_3 and kds_4. That makes a long line harder to read and risks the three values drifting apart. Compute the value once and reuse it, with test behaviour unchanged.

The test fetches the rows from page 1 and builds `ones`, a comma-joined string of "1" with one entry per row. It then passes `ones.Replace("1", "0")` inline three times to `Fields`, as the values for kds_2, kds_3 and kds_4. Later, the loop sets every other listed field to `ones`. The repeated expression makes the `Fields` call hard to scan. It also hides that the three kds fields are meant to hold the same all-zero value.

I'll put the result in a local `zeros` next to `ones` and pass that three times. The value is the same: `Replace` works on the same `ones` string either way, so the posted form data doesn't change. I'm leaving the loop and the other fields alone. Nothing else has to change. The existing assertions should still pass as they are, since the request body is identical.